The floor screen's state is out of step with the rest of it. Changing which part of an order a payment covers leaves the "has a scope" flag stale, so the pay view does not update. Typing in the move search does not refilter the free tables. The discount box opens prefilled with the sales screen's default percent instead of empty. The floor should react to these inputs and keep the discount entry independent of the sales screen.

This partial of FloorViewModel holds the observable fields for the discount, pay and move sub-views. `PayScopeText` starts at `ScopeCurrent`, the empty string that means the whole order. `HasPayScope` is probably derived from it, but nothing raises a change for it when the scope changes, so bindings on it stay stale. `MoveSearch` has no change handler either, so the move list is only rebuilt when something else calls `RebuildMove`. `DiscountPercentText` borrows its initial value from `SalesViewModel.DefaultDiscountPercent`, which ties the floor to another screen's view model. Whether `Sync.Posters` is still needed here needs checking; it probably is not. `CurrentSeat` starts at 1. Seat state probably lives elsewhere in the new floor view model now, so keeping it here risks a duplicate or unused property, and I need to confirm where the seat is tracked before I drop it.

I will use the toolkit's generated partial `On…Changed` hooks rather than setters or subscriptions in the constructor, because they sit next to the field and match how `OnRoomSearchTextChanged` already reloads room guests. A scope changing from empty to a value, and back to empty, must both notify `HasPayScope`. The discount field starts empty, so the approval and savings text must handle an empty entry. Tests should check three things: setting `PayScopeText` raises a change for `HasPayScope`, setting `MoveSearch` refilters the free tables, and a new floor starts with an empty discount percent.